While the trading tab shows its lock page in place of the trading panel, F1–F9 should not trigger buy, sell, cancel or the menu buttons of the hidden panel. Shortcut keys should only reach the panel while the user can actually see it, so a locked panel cannot be traded from.

Today OnPreviewKeyDown forwards F1–F9 to spot.ExeShortKey whenever spot exists and spotTab is selected, and marks the key handled. Until now the only guard against a locked panel is the isLocked early return inside ExeShortKey. That check is going away, so the host window has to make the decision itself. I think the right test is whether spotTab.Content is still spot. Reading a flag from the panel would be weaker, because the tab's content is what the user actually sees, and keys should follow what is shown. When the lock page stands in the panel's place, the content is not spot, so the key is neither forwarded nor handled.

Some edge cases matter. Because e.Handled stays false in the locked case, the F-keys pass on to the lock page, and that is probably fine. base.OnPreviewKeyDown still runs first in every case. I still need to check whether anything else calls ExeShortKey and relied on its isLocked return. A test should pin down the following. With the lock page as content, F1–F9 must not reach ExeShortKey. After unlocking, when spot is back as the content, F1–F9 work again. Other tabs and keys outside F1–F9 behave as before.